The wrapper classes are full of explicit casts to types the expressions already have, such as casting the factory to IFullMdmFactory or an object to its own interface. They add noise and hide intent. Please remove these redundant casts while keeping behaviour exactly the same.

In the factory method that builds a DoublePropertyValue, the factory passes itself as (IFullMdmFactory)this. The comment above that call says the cast steers overload resolution toward the constructor that takes IFullMdmFactory, because the class also implements IWrappingFactory. Before I drop it, I need to check the DoublePropertyValue constructors. If only one overload accepts this argument position, or if the IFullMdmFactory form is unambiguously better for `this`, then the cast is redundant and the call binds the same way. If an IWrappingFactory overload exists, removing the cast could make the call ambiguous or pick a different constructor, so I must confirm before going ahead. If I do drop it, that comment no longer fits the code and should probably be revised.

The same cleanup applies in other places. One is the identifier passed to ToCoreIdentifier. Another is the element setter, where null still clears the role. There is also the string value given to LogAddingEnumStringItem and the references added to the catalog result list. In each case the cast is dropped only where the static type already matches. A test should confirm that the factory still produces a DoublePropertyValue built through the IFullMdmFactory constructor.